The workspace data-model code uses enum member names that don't match the current declarations. Examples are TDialogResult.eDialogYes, TDefaultPcbKind.eDefaultPcbKind_Native and TDocumentMode.eMode_Scrap, and the same problem exists in other files. Because of this the project doesn't build against the updated interop types. Every stale reference needs to point at the member that is declared now, with the same behaviour as before: cross-selection scope prompts, default PCB kind naming, and scrap document creation.

The Project class still refers to member names that the current enums probably no longer declare. The cross-selection prompt compares ConfirmNoYesCancelWithCaption's result against eDialogYes, eDialogNo and eDialogCancel. The current TDialogResult uses mrYes, mrNo and mrCancel, so I'll switch to those. Each one must map to the same scope as before: Yes to eXSS_ActivePhysicalDoc, No to eXSS_AllPhysicalDoc, Cancel to eXSS_None. The default-PCB-kind switch already uses dpkPcad for "PCADPCB", which suggests the native kind follows the dpk prefix. The native case becomes dpkCylelor, which is an unclear name but appears to be the declared member, and it keeps returning "PCB". For scrap documents, eMode_Scrap has no obvious counterpart. The neighbouring files use eDocumentMode_Unknown for loosely attached documents such as the harness definition, so I'll pass eDocumentMode_Unknown to CreateDocumentFromPath here too.

Each rename is a mapping choice, not a mechanical spelling fix. Picking a member just because it compiles could quietly change which branch is taken. The Unknown mode is the one that needs the closest look, because code that branches on DocumentMode (for example the Library check when the path changes) must still treat scrap documents as it did before. The same kind of work is needed in the other data-model files for compiler stages, parameter kinds, system parameter kinds and annotation scope. A test should check that Yes, No and Cancel produce the three scopes, that the native PCB kind still gives "PCB", and that an added scrap document is registered and owned by the project.